A second level, one step after level0 on the map, needs to be buildable. It must hold every level's common feedback: the hint slots in the HUD, the kernel's services and the win and lose fireworks. It also needs an extra star effect in the FX service. Today all of this is private to level0's scene code and is created inside its map building, next to level0's own buildings. Another level cannot get it without also taking level0's buildings. Tests for the new level's objects also need a real level to run in.

Right now the scene's map function does three separate things. It calls HintSlots(canvas), then the private Services(kernel, canvas), then places level0's buildings, path points and scenery. After Scenery it creates the "fx-fireworks-win" and "fx-fireworks-lose" particle systems under root, because LevelRuleController finds and plays them. Effect<T> is private too. A level1 builder that wants the services, the hint rows and the fireworks has two options. It can copy them, or it can call the whole map function and get the alchemy building and the other level0 objects with them. Neither is acceptable.

I will make Services public and make it the single entry point for what every level holds. It will call HintSlots at its start and create the two fireworks at its end, and the map function will just call Services. Services does not receive root, so I locate it with GameObject.Find("root"). I could add a root parameter instead, but Services already finds nothing else by its own arguments, and the map function also uses GameObject.Find for kernel and Canvas, so this matches. The catch is that the root object must exist, be named "root" and probably be active when Services runs. Level1 calls it from its map callback, so that should hold, but I still need to check BuildLevel's order. I will also make Effect public so level1 can build "fx-leaving-star" and append it to FXService's originals.

Level0 itself should not change: the same hint slots, services and fireworks, and the fireworks still sit under root. The only difference is that the fireworks are now made before the buildings rather than after Scenery. Tests should check that level1 starts with both fireworks under root and with the hint slots present, and that level0's win sequence still finds and plays its fireworks.